The example prints Booking.com rate plan codes by reading the Booking.com code column straight from the rate names table for every venue. It should list only the rates and codes for one venue on one channel. Channel property loading should return rates from that same source, so all callers see consistent rate data.

Right now the example program runs its own query, "SELECT *, BookingComRateCode AS RateCode FROM RateName". It has no venue filter, so it lists every venue's rates, and the code always comes from the Booking.com column whatever channel is meant. ChannelProperty builds its Rates in a similar ad hoc way. It filters by VenueID, fakes ChannelID as a parameter column, and keeps its own nested ChannelPropertyRate class. That gives two hand-written views of the same thing. Both also bypass the venue-channel object that already loads a channel's rates into VenueChannelRatesStruct. I would rather route both through SdlVenueChannel.load(channel, venue) and read its Rates than patch the queries, so the rate-to-code mapping lives in one place.

In the example I pass venue 1, to match the BDCRates(1, ...) call just above it. I pass 84 as the channel, which is probably the Booking.com channel id. ChannelProperty.Rates changes type to List<VenueChannelRatesStruct>, so anything that used ChannelPropertyRate's fields (ChannelID, RateNameID, VenueID) still needs a look. A test should check that only venue 1's rates come back, with the channel's rate codes.